This order form no longer builds because its unqualified reference to DataUtil, used when saving the last chosen laboratory, does not resolve now that DataUtil belongs to the Data namespace. It needs to compile again, and remembering the last lab choice must keep working.

When an order is saved, this form writes the last PO number, lab and test type to settings keyed by Me.Name. The lab ID comes from DataUtil.comboValue(cboLaboratory). DataUtil is SoilMate.Data.DataUtil, and other files now import it by that path, so the bare DataUtil name probably no longer resolves here. Qualifying the call as Data.DataUtil resolves through the root namespace and matches how frmBatchRecommendationPrint already calls Data.DataUtil.stripInvalidFileCharacters.

I could instead import SoilMate.Data.DataUtil and call comboValue unqualified, as several other forms do. That brings all of DataUtil's shared members into this form's scope, and another file has had to write Strings.Left, probably to avoid just that kind of name clash. The narrower fix touches only this one line. The & "" and the setting name stay the same. A test should save an order and check that LastLabID holds the selected combo value.